When the game picks the closest equipment below or above a target level, the choice is unreliable. It compares against the item's own level limit instead of the computed requirement, so ties are mishandled and a worse match can win. The closest match should be kept, with a random pick among equal ones.

In this selection loop I compute `lvls` for each candidate and compare it to `level`. For the candidates below the target, I track `bestE` and `bestLevelReq`. For the ones above, I track `bestU` and `bestUppLevelReq`. The comparisons, though, read `bestE.LevelLimit` and `bestU.LevelLimit`, and the tie check compares that limit against the stored requirement rather than against the current `lvls`. If `lvls` is computed differently from `LevelLimit`, which is probably why it exists, the "closer" test measures the wrong thing. The tie branch then fires on an unrelated condition, so the roughly 35% random swap happens at the wrong times.

The fix is to compare only the stored requirement with the current `lvls`. That means `bestLevelReq < lvls` for the lower side and `bestUppLevelReq > lvls` for the upper side, and equality with `lvls` for the coin flip. The null check still comes first, so the stored values are never read before they are set. A test should pin down that the nearest requirement always wins. It should also pin down that equal candidates can replace each other.